The mapping functions code no longer lines up with the XmlLib library's current XmlElementUsage enumeration: it still refers to members such as Required, Optional and Implied, so the element and attribute-list classes probably fail to build. Every place that sets a usage should work against the current enumeration and keep the same required/optional meaning.

In this element class, both constructors build the DeviceTemplateMapping child list as DeviceTemplateMappingTypeList with usage XmlElementUsage.Required and bounds 1 and 1, and make it the only entry in _alElementList. The usage enumeration in XmlLib probably now names its members with an xu prefix, so Required likely no longer resolves. The fix I have in mind is to rename the references to xuRequired and keep everything else the same: the empty strings, the "DeviceTemplateMapping" name, the parent, the bounds and the list capacity. The comment in the first constructor still holds.

The same rename applies in the attribute-list classes, where Required becomes xuRequired and Optional becomes xuOptional. Implied is the odd case. It is probably not kept as a member, so I map it to xuOptional, which matches how an implied attribute behaves. Still, I need to check whether the enum has its own implied member. A full project-wide search for any remaining old member names should come first, because other files change too. The main test is that the project compiles. A test should also check that this list still reports required usage with bounds 1 to 1.